In the return-of-sales bill form, "copy from" loads the wrong sale. After I search for a sell bill by number and pick it, the form fills with whatever bill the new binding lands on, usually not the chosen one. That only looks right when the chosen sale happens to be the last one. The picked sale's items should load so the return is built against the right bill.

In copyFrom_Click, after the search dialog returns, I rebind the sell bills to a fresh BindingSource and attach bs_PositionChanged. I then call FillFormReturnSell, and only afterwards set bs.Position to the index of frm.number. So the fill reads whatever the new source points at. Then moving the position fires the handler, which probably refills the form with the normal logic rather than the return logic. I'll set the position to the found index right after creating the source, before attaching the handler. That way FillFormReturnSell loads the chosen bill and no PositionChanged runs for it. I'm not reordering the fill to come after the move through the handler, because the handler is not the return-specific fill. If FindIndex returns -1, the position assignment probably falls back to an edge row, so a missing number is still worth checking.

There is a second spot in the fill path: after loading, it calls bs.MoveLast. With the handler attached, that reloads the last bill over the loaded one. So that move needs the handler detached and then reattached, and the doc comment should describe the new order. The test should add a later sale, so the copied bill is not the last, then copy bill 1 and check that its first item shows in the grid.